The out-of-state (SC state) section of this control has three problems. The summary grid is rebuilt from storage even while the state editing panel is still open, so it can be reloaded in the middle of an edit. A customer record can be saved with no out-of-state choice made in the dropdown. And when an error happens while the control is being built, the error report appears, but closing it throws a second failure because there is no parent form yet. Each case should behave cleanly.

In the handler that runs when the state panel closes, everything to do with refreshing sits inside the `!gbxSCState.Visible` branch: the Add button check, `CalculateRefundMeter`, and disposal on error. `ReloadOutOfStateSummary()` is the exception. It sits outside that branch, so the grid reloads even while the panel is still visible and an ADD or EDIT is in progress. The fix is to call it at the top of the branch, before the count query. Then the grid is rebuilt only once the edit is finished, and the Add check runs against fresh data. I also want that branch to only ever disable Add once three undeleted `sc_cdt_state` rows exist, and to stop re-enabling it there. Re-enabling Add when there are fewer than three rows has to happen somewhere else, probably during the reload. I still need to confirm that; otherwise Add could stay disabled after a row is deleted.

In `VerifyAndSaveCustomerInfo`, `ValidateInputs("ALL")` does not seem to cover `cboSCOutOfState`. So a null `SelectedItem` gets all the way to the write. I could extend `ValidateInputs`, but it takes a scope string that other callers also use. Setting `mblnErrFlag` right after it keeps the change local and reuses the existing rule that nothing is written while the flag is set.

The exception handler calls `this.ParentForm.Dispose()`. Its own comment says it runs from the constructor, where `ParentForm` is still null, so the dispose call throws. Adding a null guard keeps the report dialog and disposes the parent only when one exists. Tests should check three things. The grid does not reload while `gbxSCState` is visible. A save with no out-of-state selection writes nothing and leaves the error flag set. A constructor-time exception shows the report without a second exception.